Three gameplay guarantees have no regression coverage. After death, pressing Retry must start exactly one scene load, so a later Return to Menu press does nothing and the menu button stops being clickable. Turning off the ceiling light budget must leave every light in the scene off. A limb torn off before an enemy dies must stay out of the death ragdoll while the attached limbs go physical. Tests should pin all three so a regression is caught.

These are behaviours I expect the game code to handle already, and nothing in the game code changes here, so the work is in the rules test class only. I follow the pattern the existing tests use: start the scene with Play.Start, look objects up through Play.Find or the Object find calls, and assert on component state. Driving the real components (PlayerHealth.TakeDamage, DeathScreen.Retry and ReturnToMenu, CeilingLightBudget.enabled, Limb.Detach, EnemyManager.TakeDamage) tests the behaviour players see, not private flags.

For the death screen, I kill the player with damage of 1000, call Retry, and check that the "Return to Menu" button is no longer interactable. Then I call ReturnToMenu anyway, since a second call must be ignored and not only hidden behind a disabled button. After one frame the active scene should still be "SampleScene", which shows the retry load won and no menu load was queued. For the lights, I disable the budget component right after start and assert that every Light found is disabled. This probably depends on the budget's OnDisable turning its lights off, and that still needs a look.

For the ragdoll, I take the "Roaming Worker", detach its third limb, then deal 200 damage at the first limb so the worker dies. The detached limb must stay kinematic with collisions and its collider off. A limb still attached must turn non-kinematic, gain some velocity from the hit, and use a solid collider, not a trigger. Indexing into GetComponentsInChildren assumes a stable hierarchy order with at least three limbs, which I accept for this prefab.